The menu action detail form in the Security area, and several other forms and business object files, no longer build against the current UI framework and core libraries. The designer code sets lock types on every control and refers to the form type enum in a namespace that no longer matches the framework. Some files also import namespaces that are gone or unused. I want these files brought in line with the current framework so the solution compiles. The form should still open, show its data read-only, and behave as a single form.

The detail form's InitializeComponent registers each control with lockProvider through SetLockType and passes LockType.Read. This covers the grid panel, splitter, toolbar panel, header and subtitle labels, edit panel, status and state labels, the header picture box, the main grid, both action title labels, the popup control and the form itself. It also sets FormType to BrivoNor.BelmeVioCore.BaseUI.EFormType.Single. A sibling base form does the same thing with LockType.EditPanel on its button panel, split panels and the security and new buttons. These references are probably what breaks the build. The LockType values and the EFormType location the designer expects most likely no longer match the framework as it stands. I still need to confirm exactly which members exist before I settle on replacements.

The fix I intend is mechanical. Every SetLockType call in this form moves to LockType.Default, and so do the EditPanel calls in the base form. FormType becomes BrivoNor.BelmeVioCore.BaseUI.Forms.EFormType.Single, because the enum now probably lives under the Forms namespace. I am keeping the SetLockType calls rather than deleting them. The designer writes them because lockProvider is an extender provider on the form, and removing them by hand would not survive the next time the designer reserializes the file. Setting them to Default keeps the designer code consistent with what it would generate itself. Another option would be to reintroduce a Read or EditPanel value in the framework, but that would mean changing a shared library just to satisfy stale generated code.

There is a behavioural edge case. If Read or EditPanel used to mean something specific at runtime, such as staying enabled while the form is locked, Default may change which controls the lock provider disables. This form is meant to show data read-only, and that is carried by the popup control's ReadOnly = true, which I am leaving as it is. The main grid and the header controls are the ones to watch. I need to check how Default is treated by lockProvider, so that the grid can still be scrolled and selected when the form is in its locked state. The buttons in the base form need the same check, because they used to carry EditPanel and must still respond appropriately.

Alongside this, a number of other files need their using directives cleaned up. Imports such as BusinessObjects.MetadataEnums, DACInterfaces, ConfigMenus, Methods, Util, UIFramework.ExceptionHandling, UIFramework.Common, UIFramework.Base, the MenuManager.MenuItem namespace, BelmeVioCore.Interfaces, and the WF and Washables form namespaces all have to go. They probably no longer resolve or are unused. One GDI controls file switches from BrivoNor.Win.Util to BrivoNor.BelmeVioCore.BusinessObjects.Utils, presumably where its helpers now live. One Info file gains the BusinessObjects.Entities import it relies on. Each of these needs a compile to confirm that nothing in the file actually used a type from a dropped namespace.

I also need to search the rest of the solution for other uses of LockType.Read, LockType.EditPanel and the old EFormType path. The same pattern is likely repeated in other designer files, and leaving any behind would keep the build broken.

For verification, the solution has to compile first. After that, a check should open the menu action detail form and confirm that FormType is Single and the popup control stays read-only. It should also confirm that the grid and header controls remain usable under the lock state the form normally runs in. If there are existing tests around lockProvider, they should assert how Default-typed controls behave when locking is applied. That pins down that the switch from Read does not silently disable parts of the form.